A game's card sheets and its call sheet pages cannot yet be printed from the workspace. Users need one print action for a game. It should open a print dialog where they choose a printer and a copy count for the card sheets and for the call sheet separately. After they confirm, each part should print on its own printer and page settings, as many times as they asked. Cancelling the dialog should print nothing.

The workspace form has no printing region yet. Each game document already has a card sheet view, and the call sheet view now lays out pages, so both probably expose a way to build a PrintDocument through CreatePrintDocument. I want a public PrintGame on FormWorkspace that takes the UGameDoc. It creates both print documents and the print dialog inside one Using block so all three are disposed. It lets the dialog seed itself from the documents through PrepareDialog and prints only when ShowDialog returns OK. Then each document prints in a loop from 1 to its copy count. A count of zero leaves that loop empty, which is the behaviour I want.

The two kinds of sheet can go to different printers, so I am not sharing one PrinterSettings between them. I subscribe to two separate dialog events, OnCardSheetPrinterChanged and OnCallSheetPrinterChanged. Each lambda captures its own document. A small shared SetPrinter assigns the settings and also copies their DefaultPageSettings, so paper and orientation follow the chosen printer. The handlers are attached before PrepareDialog in case preparing raises a change. FormPrintDialog and PrinterChangeEventArgs still need checking to confirm they exist with these members. A test should pin down three things. Cancel prints nothing. Copy counts are honoured for each sheet. A printer change for one sheet leaves the other document's settings untouched.